In the select-parameter dialog, the previously selected item is often not highlighted when the list opens, because only the very same instance is recognized, not an equal value. Also, the last column never shrinks when the list gets narrower. Preselection should work for equal values, and the columns should always fit the list width.

When the dialog fills the list view, it marks an entry as selected only if object.ReferenceEquals says the item is this.SelectedItem. For a generic TItem that is too strict. Value types get boxed, so the check never succeeds for them. Reference types that override Equals also fail when the caller passes an equal copy. EqualityComparer<TItem>.Default handles both cases and falls back to reference equality for types that don't override Equals, so existing callers keep working. I should check that the file already imports System.Collections.Generic; its use of Cast and Sum doesn't show that, since they come from System.Linq.

The column fitting only runs when the client width is larger than the summed column widths, so the last column grows but never shrinks. I'll change the condition to any mismatch and clamp the new width at zero, so a narrow list can't end up with a negative width. Tests should cover preselection of an equal but distinct instance, and shrinking the control down to where the clamp applies.